The method in BasePlayer that computes the account's play day for quest event 7 stores its result in a local variable that is used once and then returned. Tidy it so the value is returned directly. Behaviour, including the unconditional +1 offset, must not change.

Right now the method gets the start time from GetQuestEvent7StartedDate and measures the time elapsed since then with TimeUtil.GetDiffPastTime. It truncates TotalDays to an int, adds 1, puts that in accountPlayDay, and returns it on the next line. The local adds nothing. I'll fold it into the return statement. The Korean comment explains why the +1 is always added: it prepares for the reset after the quest ends. That comment stays on the expression, and so does the comment above it about counting from day 1.

The cast and the + 1 apply in the same order as before, so the result is unchanged. For example, 30 hours after the start still gives 2. A time exactly at the start still gives 1, since (int)0 + 1 is 1. No callers need to change. A test should check the day numbers at 0, 23, 24 and 30 hours after the start date to confirm nothing shifted.